The view-count handler fails when a visitor connects over IPv6, because the per-visitor marker file name is built from the raw address, and a colon is not allowed in a file name. A missing or non-numeric xin_xi_id quietly falls back to id 0. It should instead just show 0.

Today the handler calls int.TryParse on the xin_xi_id query value and ignores the result. A missing or junk id therefore becomes 0, and the code then builds a marker file name for id 0 and goes on to the file and SQL work. I want a failed parse to return html_zhuan_js with a red 0 straight away. When the parse succeeds, text_id is still rebuilt from the integer, so only digits reach the file name and the SQL, and I keep that. Edge cases include a negative number, which still parses, and an id too large for an int, which now returns 0 early.

The file name is Request.UserHostAddress + "and" + id + ".txt". An IPv6 address contains colons, which a file name cannot hold. Replacing ":" with "-" keeps one file per address and id. The other liu_lan_ci_shu handlers need the same edits. A test should check that an IPv6 caller gets a valid file name and that a non-numeric id returns 0.